The COBie Revit code no longer builds against the API library. The enums there are now nested inside a static Enums class rather than living in their own namespace, so the old namespace import fails. Getting a document's settings repository should also read naturally as a call on the document itself.

Today this utility class imports JALRANIX.BIT.COBie.API.Enums as a namespace. In the API that is now a class containing the nested enums. A plain using directive cannot import a class, so every file with that import stops compiling. The smallest fix that keeps the unqualified enum names working is to turn the import into a using static directive. It needs to go in this file and in each sibling that has the same line. The other choice is to qualify every use as Enums.Something. That would mean touching every call site, though new code can still write Enums.ParameterTypes.Instance where it reads more clearly.

While I'm here I'm making GetDocumentRepository an extension method by marking its Document parameter with this. Existing calls of the form UtilityRevit.GetDocumentRepository(doc) keep compiling, and callers can now write doc.GetDocumentRepository(). The null check on doc stays as it is, and that matters more now, because an extension call on a null document still enters the method. A build that succeeds, plus a test calling the method on a null document and on a real one, should pin this down.